The game over panel is still wired to the old systems: static game manager events, the old scene loader singleton, the save file's per-level playability and the named audio manager. The rest of the game has moved to the instance-based game manager, the new sound effects manager and a scene-management namespace, so the panel no longer fits. It also never switches between its win and lose panels, so a loss can show the wrong result. The panel should show the right outcome, title the finished level, play the level-up sound, and continue, restart or quit through the current scene flow.

Right now `Start` subscribes to static `GameManager.onGameOver` and `onExpGained`. `OnGameOver` only starts `gameOverRoutine` and ignores its `win` flag, so `_winPanel` and `_losePanel` stay as authored. The routine reads the level number from `GameManager.Instance.level.levelNr` and a localized "Completed". `Continue` asks `SaveManager.Instance.localSave` whether the next level is playable, and the buttons call `SceneLoader.Instance`. The game manager now exposes `OnGameOver` and `OnExpGained` as instance events. The level being played is carried in `GameplaySettings.SelectedLevel`. Scene loading sits in the static `SceneHandler` in `CyviRa.Tools.SceneManagement`. So the import, the subscriptions and every call site move over to these.

In `OnGameOver` I set `_winPanel` active to `win` and `_losePanel` to its negation before starting the routine, so only one panel is ever visible. The level-up sound goes through `SFXManager.Instance.PlaySfx` with `AudioSettings.Instance.LevelUpSound`. The title becomes `SelectedLevel` followed by a literal " Completed". This drops the localization call, which is a cost worth noting. For the next level I no longer have a save-based playability check, so I compare against `SceneHandler.Count()`, the number of scenes in the build, and fall back to level 1 when `nextLevelNr` reaches it. This probably relies on the build holding one non-level scene, the main menu, next to "Level 1" through "Level N". I still need to check the build list, because any other extra scene would shift the bound. `SceneHandler.LoadLevel` also writes `SelectedLevel`, so the title stays correct after continuing. The scaled wait in the routine stays as it is.

A test should load a level, let the chaser attack until health runs out, and assert that the lose panel is active and the win panel is not. A matching check on winning should confirm the reverse.